The cable-drawing pin occurrence (API name "OccCdPin") is out of step with the attribute vocabulary the API generator now uses. Its class-level API registration, the unit class on the read-only Translation_VH property and the data request on RefDes still use older enum members, and the file carries a pile of using directives it no longer needs. Sibling occurrences such as OccCdSplice and BaseNbNodeEnd are being brought into line at the same time. The pin should register against the project document like the others, and should build cleanly against the current attribute enums.

Today OccCPin is exposed to the API with DocumentSelectionFlags.CreateProject. Translation_VH is declared with UnitClass = Common.UNIT_CLASS.Default and ReadOnly = true. RefDes is requested through ApiDataReaderRequest.RefresPropertyCache. The class header also has imports for colour processing, generator IO, user-interface API, line geometry, 2D intersections, multiline text, colour utils, error logging, modifications and loaders. None of the members I am touching refer to any of them, and they are probably left over from code that has since moved out.

The root need is consistency with the attribute enums. The neighbouring occurrences are moving to DocumentSelectionFlags.Project: OccCSplicePoint from CreateProject, and the nailboard node end from ProjectDocument. So Project is the single flag for "lives in a project document", and the pin should use it too. The other two members follow the same idea. For Translation_VH, a read-only list of value holders, NONE says plainly that no unit conversion applies. For RefDes, Cached is the request kind that matches a read-only text property read from the cache. I still need to check the enum definitions to confirm that CreateProject, Default and RefresPropertyCache are gone or deprecated, and that Project, NONE and Cached mean what I expect. Otherwise I would be changing behaviour, not just renaming.

I could keep the old members as aliases in the enums and leave this file alone. But then the generator would see two spellings for one meaning, and the sibling classes are already being migrated. Updating the call sites keeps a single vocabulary. Removing the unused usings in the same pass is cheap and makes it easier to spot what the class really depends on. The other files in this sweep do the same, and one also fixes an ITreeEntity reference to point at Common.Interfaces.

There are edge cases to watch. Pruning usings is only safe if nothing still resolves through them, including extension methods and attribute types that may live in those namespaces. The build has to confirm that, because a missing extension method only shows up at compile time. The switch from Default to NONE could also change how Translation_VH is displayed if the property grid formats by unit class, so I want to look at how NONE is rendered for lists. Cached versus a refresh request could likewise mean RefDes shows a stale value if the cache is not refreshed elsewhere when the designator changes. That is worth tracing before calling this a pure rename.

A test should check that the generated API metadata for OccCdPin reports the Project document selection. It should check that RefDes is still exposed as a read-only TextProperty with the documented path, and that Translation_VH is still read-only under the pgcPosition category. A round-trip serialization check on "occcpin" would confirm that the import cleanup left persistence untouched.